When the AS reports added or changed sites, each site names its domain by the AS's own (MS) domain id. The server stores that number as the site's domain reference, but a site is meant to point at the local domain record's id, so sites end up linked to the wrong domain or to none. Sites arriving from the AS should be linked to the local domain that carries the given MS domain id. The backend tests should feed sites the way the AS really does and check the resulting link.

Today `HandleAsSiteListChanged` takes the `DomainId` on each incoming `Site` at face value and hands the sites to the site data manager. The tests hide the mismatch. They call `GetDomainByMsDomainId(70)` first and build the site with `domain.Id`, which is already the local id. A real AS message carries the MS domain id (70 in the test), so stored sites probably point at a domain id that means nothing locally.

I want to do the translation once, in the facade, rather than make every caller look up the domain first. At the top of `HandleAsSiteListChanged`, for both added and changed sites, I look up `DomainDataManager.GetDomainByMsDomainId(site.DomainId)` and replace `DomainId` with the local id when a domain is found. If none is found, I keep the incoming value. That is lenient, and it is ambiguous if an unknown MS id happens to match a local id, but it does not throw on sites whose domain has not arrived yet. Removed sites need no mapping, because they are probably matched by MS site id. Null lists must still be tolerated.

The tests then change to match. In the site/group test, the setup builds the site with 70 directly. The changed-site call also passes 70 instead of `site.DomainId`, since the AS would send its own id there too. The same setup change applies in the configuration test. The key assertion is that the stored `site.DomainId` equals `GetDomainByMsDomainId(70).Id`. The local id is probably not 70, so this check should catch a missing translation.